After switching units on the wire study input form, the rope grids are cleared. If the user picks ropes again but leaves the modulus empty, 計算 does not name the missing 弾性係数. It should report that it is not entered, as it does elsewhere.

Two routines clear the three rope grids, DataGridView_Syu, DataGridView_Yoko and DataGridView_Maki, over cells 0 to 4. One sets each cell to Nothing, and its comment even points out that Clear_unit uses "" instead. Clear_unit, which runs on a unit switch, does write "". CheckDatagridNULL treats only Nothing as empty, so a cell cleared to "" counts as filled. A modulus left blank after a unit switch then gets past the check rather than producing "主索ワイヤーロープの【弾性係数】が未入力です。". I could widen CheckDatagridNULL to accept empty strings too, but every other clearing path, including cmbWireSet, probably already uses Nothing. Making Clear_unit match them is the narrower fix, and I reword the comment to record why Nothing is required.

The test should switch to rdoKn, pick ropes again without entering a modulus, click 計算, and assert that the message about 弾性係数 appears. Exceptions raised while the form is scripted need catching and recording, with the form closed in a Finally, so that a failure shows in the results instead of hanging the run.